The patch and CDN host is hardcoded as a fixed address in several client classes, so pointing the client at a different server means editing and rebuilding code in more than one place. The host should come from one configurable setting, with a local default when unset.

Right now PatchManager has a const HOST_IDC holding a literal address, and ReadPatchList repeats that same literal when it builds strSVN_URL for the test path (patch_idc, with the Bundles_Test output folder) and the live path (patch_aws). TitleScene's cBaseCdnURL and TKClientConfig's strPatchURL carry the same literal too. Changing servers means hunting down every copy, and they can easily drift apart. I want a single SERVER_HOST on TKClientConfig, read from the GAME_SERVER_HOST environment variable, falling back to a localhost address. Because that value is computed at runtime it can't be a const, so HOST_IDC and cBaseCdnURL become static readonly. HOST_AZURE stays a const.

Other code that uses HOST_IDC as a compile-time constant, such as in switch cases or attribute arguments, would break and still needs a look. strSVN_URL's initializer HOST_IDC is fine as an instance field. The value must end with a slash, because the path segments get concatenated directly. A test should check that both branches of ReadPatchList build HOST_IDC plus the right segment, and that the fallback applies when the variable is missing.